After updating a pictlogica plate and getting a reward, the player's gil and other points stay at their old values in the app, even though the server has already granted them. The reward's points should show up right away, and collecting all rewards should behave the same way.

Right now fetchSccess in Pictlogica_update replaces the plate with the reply's "pictlogica" row and works out isFirstPerfect, isNewRecord and isReward. It records whether a reward came, but it never applies the user's gil and other point totals that the reply probably carries. So the local user data stays stale until some later call refreshes it. Yakata_start.setUserData already takes a reply dictionary and updates user data from it, so I'll pass returnData to it after the flags are set and before endIndicator. That reuses the existing parsing and avoids writing a second path for points here.

Pictlogica_collectall's getSccess needs the same call after its per-pid loop, so that both reward paths agree. A test should check that after a reply with reward equal to 1 and updated points, the user's gil matches the reply. It should also check that a reply with no reward leaves the values as the server sent them.